Client code and tests want to pass timeout kinds using short names such as TIMEOUTTYPE.HARD and TIMEOUTTYPE.SOFT. Today only NOTIMEOUT, HARDTIMEOUT and SOFTTIMEOUT exist, so such calls do not compile. The short names should be accepted and must mean exactly the same as the long ones, so that a device server still receives the long value when a client sends the short one.

TIMEOUTTYPE currently has three members: NOTIMEOUT, HARDTIMEOUT and SOFTTIMEOUT. Callers of the client stubs, such as GetText and MsgBox, want to write HARD and SOFT. I could rename the existing members, but anything that already uses the long names would break. So I am adding aliases instead: HARD = HARDTIMEOUT, SOFT = SOFTTIMEOUT, and UNDEFINED = NOTIMEOUT. Because they share the underlying integers, nothing that stores or transmits the value changes. One edge case: ToString on an aliased value may return either name, so any code that serializes the timeout type by name instead of by number still needs a look.

A test should send SOFT from the client and assert that the server-side MsgBox handler receives SOFTTIMEOUT. While I am in this file I am also moving the loop counter in the DeviceProcessorInstanceList loop into the for statement, which narrows its scope without changing behaviour.